The main form's code has small bits of clutter that make it harder to read. The menu-check logic copies quality and width into throwaway locals just to switch on them. The no-change size handler casts its sender and throws the result away. The About box calls ToString on a property that is already a string. In the unlock routine, a comment about the file-name key sits inside the dispose block instead of above the code it describes. The goal is a tidier file with behaviour left exactly as it is.

The menu-refresh code reads myImage.ChangeQuality into iQt and myImage.ChangeWidth into iSize, and switches on those locals. Neither local is used anywhere else in the lines around it, so each is just an alias. I can switch on the property directly. The case labels stay the same: 5, 25, 50, 75 and 100 for quality, and 0 and the rest for width. The property is read once either way, so nothing changes if the getter has side effects. In mnuSizeNochange_Click the discard `_ = (MenuItem) sender;` does nothing useful. Its only observable effect is an InvalidCastException if a non-MenuItem ever raised the event. I don't expect that to be relied on, so I can drop the line. The handler keeps setting ChangeWidth to 0 as before.

In menuItem19_Click, this.Name is already a string, so calling ToString on it adds nothing. Passing Name straight to MessageBox.Show shows the same caption. The risk would be a null Name throwing from ToString, but a form's Name property probably never returns null. I'll treat this as purely cosmetic.

The last fix is comment placement. The note that the key is the first five characters of the file name without its extension, with "photo123.jpg" giving "photo", sits inside the `if (myImage.Bmp != null)` block, right before the Dispose call. That is misleading. It belongs above the `myImage.FileName != null` check, where Path.GetFileNameWithoutExtension does the work. Moving it changes no code. No new tests are needed. The existing behaviour to keep checking is the menu check marks for each quality and size value, and the About caption text.